The data classes M_EFFECT, L_TEMP_DECK, L_TEMP_SKILL, M_CARD and related types now live in the BrireFen.WebApi namespace. Battle code still refers to them by their short names, so AttackInfo, EffectSet, the cast models, SkillModel and BattleModel probably no longer resolve those types and fail to compile. These references need to point at the namespaced types so the battle code builds again, with no change in behaviour.

AttackInfo takes M_EFFECT lists by their bare name in four places: the nested EffectSet constructor, setEffects and its foreach variable, AddData, and getEffect. setEffects walks the list and fills the slots by position, and getEffect checks effects.Count before building an EffectSet. None of that logic needs to change. The only problem is how the type is named, since M_EFFECT is now expected under BrireFen.WebApi. I could add a using directive at the top of each file. I'm writing the fully qualified BrireFen.WebApi.M_EFFECT instead, because it is unambiguous if another M_EFFECT is also in scope and it matches how the other battle files are being updated.

The same substitution applies to the standalone EffectSet, PlayerCastModel, EnemyCastModel (including the DropList property and its LocalDataController.GetData call), SkillModel and BattleModel. Other files that use these types probably need it as well and still need a look. Behaviour stays exactly the same. A null list still throws in setEffects and on effects.Count in getEffect, and an empty list still yields an EffectSet whose fields are all null. The real check is that the project compiles. A small test could also confirm that AddData with one, three and four effects still fills Flash, Trail and Explosion in that order.